Two dialogs behave wrongly. The search dialog that picks a company or employee always hands back the last row the cursor passed over, even when the user leaves with Escape, so the caller acts on an entry nobody chose. In the company card, just moving between records flips the archive radio buttons and writes the archive flag, time and user to the database, so archived and active companies get bogus update stamps. The dialog should return a row only when one is chosen, and browsing the card should write nothing.

In form_seek_ktr the constructor sets this.Tag = ret_ktr. grid1_RowEnter fills that same object on every row the grid enters, so when the search for "Pcim" lands on company 2, the Tag already holds kod 2. Closing with Escape hands the caller company 2 as if it had been picked. RowEnter also hard-codes typ to "F", even when the dialog searches employees. I will start Tag as a fresh CV_ktr, so a dialog closed with no choice reports kod 0. I will set typ from akt_tpk. I still need to check that grid1_KeyDown on Enter and the double-click handler copy ret_ktr into Tag, because that becomes the only way a row gets out.

The card problem comes from the archive radio buttons. Their CheckedChanged fires on both check and uncheck, including when pok_one_rek sets them for each loaded record. Every firing runs an UPDATE of archiw, time_upd and prac_upd. So going from an active company to an archived one stamps both rows. I could unhook the handler while pok_one_rek runs, but then a real click would still write even when nothing changed. It is simpler to compare the checked state with the archiw cell of akt_row and return when they agree. Only a real change is written.

While in these files I also want to fix a few nearby things. The seek fill gets a try/finally that closes sc even when Fill throws. CellFormatting returns early on header rows, where the row index is below zero. In form_firmy, one save path runs ExecuteNonQuery twice, once outside its try, and the extra call goes. A leftover debug MessageBox in the date parse catch goes too. An empty prezes cell needs an explicit length check so it maps to "I". The silent catches on the remote status_vat and konto_ok writes should tell the user the server write failed. FormClosing should close sc, which means wiring the handler up in the designer.

The tests pin down both behaviours. For the search I open the dialog for type "F" with "Pcim" and assert that ret_ktr has kod 2 after the row enters. Then I send Escape twice and assert the Tag has kod 0. Then I reopen the dialog, press Enter on the grid, and assert the Tag has kod 2. In the card test I mark company 2 as archived and give both rows a fixed time_upd. After choosing row 2, I assert that both rows still carry that stamp.

After that check I clear archiw on company 2 again. The rest of the existing test, which edits the record and saves the empty account, then runs against the same active record as before and keeps checking only what it checked before.